When the arrow volley item is used, the arrows fly toward their targets but point the wrong way, so they look like they are sliding sideways instead of flying nose-first. Each arrow should face the direction it is actually travelling, both when it is aimed at a target and when it is sent toward a board position.

Both setup paths set the sprite's z rotation from Vector3.Angle(StackPos, targetPos). That is the angle between two position vectors measured from the origin, which has nothing to do with where the arrow is heading. It changes with where the stack and target happen to sit in the scene rather than with the path between them. The direction that matters is targetPos - StackPos, and the angle should be taken against a fixed reference axis. Measured against Vector3.left and kept inside the same 0 - (90 - angle) formula, the arrow's local down axis ends up on its line of travel, so the sprite art stays as it is. Vector3.Angle is unsigned, so this only gives the right facing for movement in one vertical half-plane. That should suit arrows that travel downward onto their targets, but it is worth confirming. In goattack the positions are local, so the result is probably only correct while the parent has no rotation of its own.

A test should fire the volley and step the loop in small increments. It should record each arrow's starting point and, once an arrow has moved a little, check that transform.rotation * Vector3.down lines up with its displacement to within about a degree. It should also check that all ten arrows spawn and that damage is still dealt.